The journey battle test stops at the result screen. It checks the gold, but not what happens after a win. A won battle should offer a scout, and tapping through the result should lead to the field scout. That screen should show the wild monsters the server offers from the kills. Without this check, the path from win to scout can break without any test failing.

Right now the battle test drives the run from the area map's camp arrow through the briefing and the battle. It asserts that the journey result has no dead monsters, that gold rose, and that the result tree shows the new gold in zenkaku. It says nothing about the scout. The journey result probably carries an m_bScout flag that decides whether the result screen moves on to the field scout. The server then answers a scout-list request (3400) with the monsters taken from the kills.

I'll extend the same test rather than write a new one, because the scout only follows a real win, and this run already has one. The test should pin down four things. First, m_bScout is true after the win. Second, after a short wait, tapping result/endBtn reaches the field scout. Third, the scout shows both offered monsters, BlueJellyLv１ and BatWingLv１, checked with run.until and a bound, since the screen change is asynchronous. Fourth, the server log records "scout list, 2 offered". Finally, the header comment should be updated to say that the win turns to the scout.